The bowling script works, but several parts read misleadingly and make difficulty tuning hard to follow. The side-of-wicket choice uses a non-short-circuit `&`, with a comment explaining it away. The timing-circle multiplier is called a "delay" although it scales a distance. The AI speed multiplier and the circle-size value have vague names (`accu`, `pitch`). The mouse-aim path multiplies by a constant 1. The ball's Rigidbody is fetched again and again. Please clean this up so the code says what it does, without changing any gameplay behaviour.

The script picks the bowler's side with a random roll. Right-handers go right when the roll is above 0.6 and left-handers when it is above 0.4. The second clause joins the roll check and `leftHanded` with a single `&`, and a comment notes that it evaluates both operands but gives the same result here. Both operands are plain bools with no side effects, so `&&` gives exactly the same result. I'll switch to `&&` and cut the comment back to the 40%/60% rule, because that is the only part a reader needs.

The bigger readability problem is naming. `timingAccuracyCircleDelay` is set to 3, 1.5 or 0 by difficulty. It is then multiplied into a distance threshold: the circle activates when the bowler is closer to `runupToPosition` than factor × 0.01 × confidence × timing / 100. Nothing in that calculation is a delay, so I'll call it `timingCircleDistanceFactor` and change "delay" to "factor" in the comment. The worked example (0.6 units at 1.5) and the note that Legend's 0 means the circle never shows both stay correct. In the AI throw, `accu` is really a per-difficulty speed multiplier (0.8, 0.95, 1), so `difficultySpeedFactor` fits. `pitch` in the release step has nothing to do with pitch. It is confidence/100 × timing/100, used to scale the indicator's first child. Renaming it `timingCircleScale` and writing the z component as the value itself, not 1 times it, keeps the scale at (60·s, 0, s).

The mouse-aim speed calculation declares `accu = 1` and multiplies by it. That is pure noise, and it shares a name with the AI path's real factor, which suggests difficulty affects aimed balls when it doesn't. I'll drop it, so the throw speed becomes baseSpeed × (0.94 to 1.0) with the floor of 18 unchanged. I don't want to add a difficulty factor there: that would change gameplay, and this is a cleanup.

The ball is touched through `ball.transform` and `ball.GetComponent<BallSpin>()`, and also through `ball.GetComponent<Rigidbody>()` for velocity, torque and force. That suggests `ball` is probably already declared as a Rigidbody, which makes those lookups redundant. I still need to check the field's declaration before I replace them with direct `ball.velocity`, `ball.AddTorque` and `ball.AddForce` calls. If `ball` turns out to be a GameObject or Transform, those calls won't compile, and the field type would have to change too.

Two small idioms go as well. `rightSideOfWicket == false` becomes `!rightSideOfWicket`. `(bool)referee.scoreboard` becomes a plain `if (referee.scoreboard)`. Unity objects convert to bool implicitly, including the destroyed-object check, so the explicit cast adds nothing and the behaviour is identical.

Nothing here should change outcomes, so tests should pin down the existing behaviour. First, the side selection: a roll of 0.5 gives right for a left-hander and left for a right-hander, with the thresholds exclusive at 0.6 and 0.4. Second, the circle-distance threshold per difficulty, including no circle on Legend. Third, the AI throw speed with the factor per difficulty and a floor of 20. Fourth, the mouse-aimed speed with no difficulty factor and a floor of 18. Fifth, the indicator's local scale. Finally, the ball's velocity should still be zero before the torque is applied at each delivery setup.